Minutes-and-seconds time labels are wrong once a duration reaches an hour. The "Start last" option, countdown text, time-cap picker and custom interval labels wrap the minutes back to zero, because hours are dropped. They should show the full number of minutes so long durations read correctly.

Every short mm:ss label is built from Utils.TicksToMinutes plus Utils.TicksToTotalSeconds. The long "Start last" text pairs TicksToMinutes with TicksToHours, which tells me TicksToMinutes gives only the minutes part within the hour. So in a two-field label, anything from an hour up loses its hours. Users can keep pressing "+10 min" in the cap, working and resting pickers, so this is easy to hit. I'll add a Utils.TicksToTotalMinutes helper that returns whole elapsed minutes, as an integer so ToString("D2") still works. I'll use it in every mm:ss label: the "Start last" text and countdown string here, the time-cap button and popup title, and the working, resting and custom-interval labels. The hh:mm:ss label keeps TicksToMinutes, because hours appear there already.

I'm not changing TicksToMinutes itself, since the hh:mm:ss label depends on it. The seconds field stays as it is. I should check that TicksToTotalSeconds, despite its name, returns only the seconds within the minute. Past 99 minutes "D2" just prints three digits, which is fine. A test should confirm that a duration of an hour or more shows its full minute count and the right seconds in each mm:ss label, and that shorter durations look the same as before.